The solution doesn't build. Application services, the scan and break-point pipeline code and UI localization refer to domain enum members that don't exist: names like an extracted or queued processing state, a completed capture state, a partially completed OCR state, medium classification confidence, currency metadata fields, several boundary and scan-session states, and repository hand-off states. The domain enums need to accept every name those callers use. Names that mean an existing state should resolve to that state, and genuinely new states should get their own values. Existing stored values must not shift.

Each domain enum here has a fixed set of members, and a few already have alias members such as NotStarted = New, Draft = Forming or Discard = Exclude. Much of the surrounding code was written against a wider vocabulary. Localization switches on ProcessingStatus.Extracted, QcRejected and Completed. Pipeline and session code talks about boundaries that are Uncertain, Confirmed or SuggestedSplit. OCR code expects a partially completed state. None of those names resolve today, so the build fails in several projects at once.

There are two ways to fix it: change every caller to the names that exist, or widen the enums. I'm doing both, and which one depends on meaning. Where the caller's name was only a spelling or synonym of an existing member, I fix the caller. That covers PendingQc versus PendingQC, OcrStatus.Error versus Failed, and Success versus Completed. Where a name is used widely and clearly means an existing state, I add an alias that points at that member. Examples are Unprocessed = New, QcRejected = Rejected, Faulted = Failed, Committed = Completed, Separate = AutoSplit, Join = AutoSame and Fulfilled = Completed. An alias keeps the underlying value, so persisted integers and comparisons are unchanged. The sibling enums BatchStatus and ScanStatisticsStatus get the same treatment, so the convention stays consistent.

Some names describe a state that doesn't exist yet, and those need their own values: ClassificationConfidence.Medium, MetadataFieldType.Currency, RepositoryStatus.SentToRepository and Returned, and BoundaryStatus SuggestedSplit, Suspect, SeparatorLike and HighConfidence. Where the enum already uses explicit numbers I give the new members explicit numbers after the highest existing one, so nothing already stored changes meaning. Appending at the end also keeps the ordinals of existing implicit members stable.

The trap is implicit numbering after an alias. In C# a member without an initializer takes the previous member's value plus one, and the previous member here is often an alias. CaptureStatus.Completed follows NotStarted = New. ProcessingStatus.Completed follows Queued = OcrPending. OcrStatus.PartialCompleted follows NotOcrd = None. ScanSessionStatus.Scanned follows Committed = Completed. Each of these therefore takes the value just after the aliased member, which may equal an existing member's value. That needs a careful look before anything persists or switches on these states. Aliases bring their own risk. Enum.ToString on a value shared by several names may return any of them, and display code falls back to ToString in its default arm. A switch that lists both an alias and its original member gets a compile error, because the second arm is subsumed by the first.

Beyond the enums, I still need to check every switch expression and dictionary keyed on these types for arms that now duplicate each other. ProcessingStatus in the localization service is one: it names Extracted, so it must not also name MetadataCompleted. I also need to check any EF value conversions or string-stored enums, because parsing a stored name should still land on the intended value. The pipeline types for break-point progress and boundary resolution rely on BoundaryStatus and ScanSessionStatus compiling with these names.

Tests should pin down several things. Each alias must equal its target: Uncertain equals Pending, Review equals NeedsReview, and Ocr equals StructuredText in BreakDetectionTier. The explicit new values must be what they claim, for example Medium as 5, SuggestedSplit as 7 and Returned as 4. No pre-existing member's numeric value may change. The trailing implicit members need a test that states their actual numbers, so any collision with an existing state is visible rather than silent. Localization output should also be checked for the states whose names changed at the call site.